Refreshing a data source that has interval fetch enabled goes wrong. The refresh reads the query as if it had no intervals and builds the stored table without the interval marker column. After that, fetching an interval into that table fails. A refresh of such a source should only prepare its empty table in the form interval fetches expect, and rows should arrive only through interval fetches.

Today, when `prm` is null (a plain refresh), this path calls `Read` with no interval parameter. Because `prm` is null, the transaction skips the whole interval branch. The interval-fetched source is therefore read in full, or its query fails without interval values, and its table gets no `IntervalColumn`. A later interval fetch then hits a table without that column, and the `DELETE ... WHERE` on it breaks. So on refresh I decode the source's `intervalFetch` settings, using `WebResourceDetail.Decode` for web services and `DataSourceDetailNew.Decode` otherwise. When interval fetch is enabled, I build a request through `IntervalFetchHelper.getRequest` so `Read` can run the query with valid interval values. I then keep only the schema (`data.Clone()`) and set a fresh `IntervalFetchParameter`, so the existing interval branch creates the table with the marker column. I chose this over adding a separate schema-only read, because it reuses the existing read and table-creation code.

Tables created by earlier refreshes already exist without the column, so checking existence alone is not enough. I need a `TableStore.HasColumn` check, and when the column is missing I drop and recreate the table in the same transaction. That rebuild is done only for tables missing the marker column. Tests should show that refreshing an interval source leaves an empty table that has the interval column, that a later interval fetch fills it, and that an outdated table without the column gets rebuilt and not left in place.